When a base-update archive is unpacked, table ("hcf…") and Loinc ("tab…") entries never get a database name derived from the entry file name. The name is only assigned when the structure already has one, so fresh entries stay nameless. Read errors on these entries are also silently swallowed, leaving partial data. Derive the name whenever none is set, and let read failures surface like they do for other entry types.

Right now, for entries whose names start with "hcf" or "tab", the code sets FileType and then assigns DataBaseName from the entry file name only when `!string.IsNullOrEmpty(zs.DataBaseName)`. The condition is inverted. On a freshly created ZipListStructure the name is probably null, so the derived name (the file name with ".hcf"/".tab" and "hcf"/"tab" plus the extension stripped) is never stored. Flipping the check to `string.IsNullOrEmpty` fills in the name when it is missing and keeps a value the structure already supplies. I prefer that to assigning unconditionally, because a preset name should still win.

The line-reading loop is also wrapped in a bare `try { … } catch { }`. A broken entry then yields a truncated DataLines list that looks complete. The other entry types let such errors reach the outer catch, so I'll drop the inner try and let it propagate the same way. That turns silent partial loads into visible failures, and callers should be fine with it since other types already fail this way. A test should check that an "hcf…" entry and a "tab…" entry each get the stripped name when none is preset and keep a preset name. It should also check that a read error during line reading reaches the outer handler.